Reading player input can throw when a level's reverse-controls array is missing, empty, or shorter than the number of players. The horizontal axis only checks that the array isn't empty, so a player whose number falls past the end still causes an index error. The vertical, side and combined axis readers don't check the array at all. Input should never crash over this. A player with no entry should simply get normal, non-reversed controls, and all four readers should behave the same way.

The four parameterless axis readers in InputReciever are HorizontalAxis, VerticalAxis, GetSideAxis and GetAxis. Each one checks LevelController.instance.reverseControls[myContainer.playerNum] to decide whether to negate the result of its overload that takes true. HorizontalAxis already guards against a null array and requires Length > 0. That still lets playerNum land past the end, for example a one-entry array with player 1 reading. The other three only check that LevelController.instance is non-null and then index straight into the array. A level that leaves reverseControls null throws a null reference, and one that sizes it smaller than the player count throws an index-out-of-range on every input poll.

The condition that actually matters is whether the array holds an entry for this player. So I'll replace the Length > 0 test with Length > myContainer.playerNum and add a null check where it's missing. When the check fails, the method falls through to the normal path. That fits "no entry means not reversed". The short-circuiting && order guarantees the index is only read once null and bounds have passed. I considered resizing or filling the array inside LevelController, but that would mean touching other code and trusting every level setup to get it right. Defending at the point of use covers all cases. I could pull the repeated condition into a helper, but keeping it inline limits the change to these four conditions and their comments. The comments on HorizontalAxis and VerticalAxis should describe the new guard rather than the old gap. A negative playerNum would still pass the length test and throw, but that is probably not a real value here.

Tests should cover a null array, an empty array, and an array shorter than playerNum + 1. Each should return un-negated values from all four readers without throwing. A true entry at the player's index should still flip the sign.